The player's scene dump lists the strings of UI Text components but leaves out TextMesh text. Battle-scene objects that probably label themselves through TextMesh therefore show up blank, so automated tests cannot read or assert on them. The dump should show TextMesh text too.

Right now Dump writes each GameObject's name, indented by depth. It then appends every non-empty Text.text, quoted, with newlines escaped as \n. TextMesh is a separate component type, so its text never reaches the line. The new battle tests lean on dumps of the battle scene: they wait for Ability_1 under World/CardAbilities, look for "Victory" and "Easy *", and so on. Some of those world-space labels may well be TextMesh, and a dump that skips them would make those checks fail or be unreliable.

I don't want to copy the loop for a second component type. Instead I'll project both component lists to their string values, concatenate them, and filter out empty strings once. That way Text strings still come before TextMesh strings, and the quoting and newline escaping apply the same to both. An object that has both components gets both strings. A test should dump an object whose label is a TextMesh and check that its quoted text appears in the output.